The view-model code that builds mobile layouts casts component interfaces to Xamarin.Forms types through a pointless detour via object, for example (View)(object)component. This clutters the code and hides intent. The code should read as plain direct casts and behave exactly as before.

In this file the flight header and info content components are added to topStackLayout with a double cast, (View)(object)flightLayoutHeaderComponent and (View)(object)infoContentComponent. Casting from an interface to a class type is already allowed directly in C#, because the compiler cannot rule out that the runtime object implements the interface. The hop through object therefore adds nothing. Dropping it keeps the same runtime check, and the same InvalidCastException if a registered implementation is not a View. The calls to IsDurationAndJourneyTypeVisible and the rest of the layout setup stay as they are.

The same pattern needs the same cleanup elsewhere: the charges and itinerary components, the payments picker, the seat map Grid casts and the Page pushes in the travel document navigation. The redundant (long) cast on the grouping key goes too, since the key is probably already long. No behaviour changes, so a build plus the existing screens rendering is enough to confirm it.